In drag mode, the line drawn during a drag swap stays on screen after the pointer leaves the board, so a stale line is left hanging. It should stay while the pointer is over the board and go away once the pointer moves off it.

In drag mode, dragging from one tile to the next draws a line through DragLineManager, and its LineRendererObject remains active after that. Nothing hides it when the pointer moves off the grid, so the line stays. The natural place to clear it is probably the tile's OnMouseExit, since the tile the pointer last sat on is what sees it leave. I still need to check where the line is otherwise hidden so I don't clear it too early mid-drag. The host console's "show" command reports items and menus but says nothing about the drag line, so a test has no way to see it. I'll have "show" print "drag line: shown" when the line object is active. I'll also print the attached cell of each Cursor that has one, which helps with input tests like this one.

The test plays Campaign_01_01 with a fixed seed and turns on drag mode through the pause menu's tile-select button. It asserts that UseDragKey is 1, drags from tile 0 to tile 1, and checks that the line is reported. Then it clears the output, moves the mouse to 5 5, waits a frame, and checks that no drag line is reported. The pref is persistent, so I reset it to 0 in a finally block so other tests aren't affected.